The store connector processes no longer build against the current RetailFramework. Several namespaces they import appear to be gone or unused, and the null business date no longer passes where a plain DateTime is expected. The connector needs to compile cleanly again, with no change in how refresh requests to Central behave.

In this process file, two calls request a refresh from Central. One is for the broker profile and one is for each configured entity. Both use CentralTokens.Actions.Refresh and pass BusinessDateTime.NullDate as the date argument, followed by null. That argument slot takes a DateTime. The framework's NullDate is now probably a BusinessDateTime rather than a DateTime, and it appears to convert only explicitly. BrokerEngine has the same problem where it assigns NullDate to a DateTime lastExport. I could widen the called method to take a BusinessDateTime, but that would spread the change into shared code. An explicit (DateTime) cast at each call site keeps the request exactly as it was.

I still need to check that casting the null date gives the same sentinel value the receiving side treats as "no date". Otherwise a refresh could quietly turn into a dated export. The imports of Communications, Communications.FileTransfer and DB.DBHelpers are stale, so I'll drop them here and in the sibling files. A test should confirm the project builds and that a broker-profile refresh still goes out with the null date.